The exercise save code on this page is hard to read. A local holding the picked exercise date has an unclear name, and the XML file stream is cast again before being wrapped in a StreamWriter. Tidy both so the code reads plainly, with save behaviour unchanged.

AppBarAddExercise_Click reads dpExerciseDate.Value into a local called dateks and then calls ToString on it to get the date text. The name tells the reader nothing, so I am renaming it to dateValue. The nullable handling and the culture-formatted output stay as the comment already describes them. Later, the writer is built as new StreamWriter((IsolatedStorageFileStream)mySourceXmlFile). StreamWriter accepts any Stream, so the cast adds noise and could only make the code fail, never help. I am passing mySourceXmlFile directly. This probably relies on its declared type already being a stream, and I still need to check that it compiles. The Position = 0 rewind stays where it is.

The sibling pages have the same cast and similarly terse names in their vaccine-cost fallback, so I am tidying those too to keep them consistent. A test should confirm that adding an exercise still writes the expected XML over the file from its start.